Permission checks across the service layer pass bare numbers such as 10, 30 and 50 as the required access level. A reader cannot tell what a call demands without knowing the numbering by heart, and a typo like 3 or 300 still compiles and quietly changes who gets through. I want every such check in the Studio and Platform services to state the level by name (read, write, administration) so the intent is visible where the check is made. What each method actually permits or refuses must stay exactly the same.

Every service method here makes a CheckAuthorization call and ends it with a literal. Reading methods such as PolicyGetList, PolicyGetById, PolicyClassGetPolicies and AuthGetList pass 10. Methods that create, update, destroy or attach things, such as PolicyClassCreate, PolicyUpdate and PolicyAddObject, pass 30. The permission editors AuthAdd, AuthRemove and AuthApplyToSubstructure pass 50. The same numbers appear in the annotation, import/export and platform authorization code, through several overloads: a profile name with a level, an item type and id with a level, a package, a folder, and a pair of folders.

The numbers are a convention that lives only in people's heads and in comments such as "level 10" and "level 30" in the platform service. Nothing ties the literal to its meaning, so a wrong value compiles and changes behaviour. I want to replace each literal with a named member of one AuthorizationLevel type: Read for 10, Write for 30 and Administration for 50. Then the intent sits in the call itself.

I could add private constants in each service class. But the same three levels are used in both the Development and Platform services, and per-class copies would drift apart. One shared type that every call site uses is the better choice. If AuthorizationLevel is an enum, I still need to look at how CheckAuthorization and HasAuthorization take their level parameter. Those overloads probably need to accept the new type, or it has to convert cleanly to the numeric value they compare against. If the type is a set of int constants, the signatures can stay as they are.

Some things must not move. The mapping has to be exactly 10 to Read, 30 to Write and 50 to Administration, and I have to map each call from its current number, not from what the method name suggests. For example, AnnotationTargetGetAnnotations and AnnotationSearch currently ask for 30 on System.Development, so they get Write. Whether those levels are right is a separate question from this rename. The System.Management bypass in the platform service must also keep its shape. Party and Object items skip the per-item check when HasAuthorization passes at the matching level, and qualification assign and remove have no bypass. AuthAdd's authLevel parameter is an int that arrives from callers over the service interface. It is what gets stored, not what gets checked, so I leave its type alone.

The change touches many files: the policy and authorization methods here, the annotation and folder helpers in the other Development service file, the import/export partial of StudioService, and the platform authorization service. I'll search the project for any CheckAuthorization or HasAuthorization call that still passes a bare number, so nothing is left mixed. The comments that mention "level 10" and "level 30" still describe the numeric values correctly. I can leave them or reword them later.

Tests should pin the numeric values of Read, Write and Administration to 10, 30 and 50, because stored permission data depends on them. They should also check outcomes on both sides of each boundary. A caller holding System.All at 10 can call PolicyGetList but is refused by PolicyClassCreate. A caller at 30 passes Create but is refused by AuthAdd. A caller at 50 passes AuthAdd. For the platform read and write paths, System.Management at the right level should still let Party and Object items skip their own check, and other item types should not.